The scripted UI driver that the game tests use names buttons after their scene objects. These names are inconsistent ("LevelUp", "MinionLevelUp", "Purchase", "Upgrade", "OK", "Cancel") and they break when a prefab is renamed. I want each control named after the script field that holds it, such as levelUpButton, okButton or priceButton. The screen dump should also show whether a toggle is on or off. Inactive controls, such as a purchase popup's set-level button, should not be clickable. One case needs covering: turning on the campaign team from the formation screen must persist across a restart.

Today the hero and minion tests click controls through paths like "HeroLevelUpUI(Clone)/LevelUp" and "uiMinionInfo/MinionLevelUp". Those last segments are whatever the GameObject happens to be called in the prefab. That is why the same kind of button ends up with a different name on each screen. A popup's confirm button is "OK" in one place. In the building popup the real action is "Purchase" on one path and "Upgrade" on another, even though it is the same price button. The tests are tied to prefab naming rather than to anything the code knows about.

I want the screen listing to name a clickable thing by the field in the owning UI script that references it. Then the hero level-up confirm becomes "HeroLevelUpUI(Clone)/levelUpButton", and the minion screen's becomes "uiMinionInfo/levelUpButton". Popup buttons become okButton and cancelButton. The building popup's action becomes priceButton whether it buys or upgrades. Field names are what the code reasons about, and they survive art-side renames. Another option is a hand-kept alias table in the driver. I'd rather not do that, because it would drift from the UI scripts. The new name for each control should come from the script that owns it, not from a list someone has to keep up to date.

Naming by field has edge cases. A field can point at an object that is currently inactive. The building purchase popup probably carries a debug set-level button like that. It must stay out of the listing, and clicking it by name must report "nothing at setLevelButton" rather than firing. Objects that no field references probably still need a fallback to their object name. Some paths in these tests keep the old names, such as "uiHeroInfo/HeroLevelUp", "TombRaidUI(Clone)/Enter" and "PopupTombFormation(Clone)/Apply". The driver has to keep listing those names correctly.

Toggles need their state in the dump. Otherwise a test cannot tell on from off without reaching into game objects. The formation screen's formationActToggle should read "[button] [ ]" when off and "[button] [x]" when on. Clicking it asks "Turn this team on?", and the player confirms with the popup's okButton.

The main new test covers that toggle end to end. A new Union player opens FormationButton and waits for the "Campaign and raids" location. It selects that location and sees the toggle off. It clicks the toggle, checks the prompt, confirms, and backs out with BackButton. It then waits up to 10 seconds, under a lock on the server state, for the player's avatar.bFormationActive to hold true for eFormationGroup.CampaignAndPlayerBattle. That pins down that the server really stored the choice, not just the client. After GameFixture.Restart and RunUntilInTown, the test reopens the same screen and expects the toggle to show "[x]". That proves the state comes back from the server on login.

Every other test that clicks these controls has to move to the new names together. That covers the building shop, arena, tomb raid and mail replay tests, plus the three level-up clicks here, including the "Not enough material heroes." case. Battle's Start becomes startButton and the tomb raid's Formation becomes teamButton. Any test left on an old name would fail with "nothing at …", which is the failure I want to see rather than a silent pass.